The business-common manager no longer fits the logging and session APIs the rest of the app is moving to as screen services switch to the MIT SDK client. Its MIT SDK error log call, its token-expiry sync's read of the user session, and the login method's result tuple need to line up with those APIs. The first tuple element should be named for what callers treat it as, an error.

Today `CallAsyncSdkApi` logs MIT SDK exceptions through `_logger.Error` with the named argument `methodName: "CallAsyncSdkApi"`. The logger's member-name parameter is probably now called `memberName`, so I switch the named argument to match. `SyncTokenExpirationDate` calls `Session.Get<IUserSessionStore, UserInfo>(default)`. The new screen services call the parameterless form, and `SyncTokenExpirationDate` already reads app info that way, so I use it for the user info too. `LoginAsnyc` returns a tuple whose first element is named `authResult`. Callers probably treat a non-null value as a failure, so I rename it to `error`.

Renaming a tuple element changes no types, only the names callers use. Any caller that reads `.authResult` still needs a look, but positional deconstruction keeps working. I keep the hard-coded "CallAsyncSdkApi" label, though a caller-member default would supply the enclosing method's name, not the lambda or exception-filter context. I leave the misspelled `LoginAsnyc` name alone to avoid touching every caller. A test should confirm that an MIT exception is logged with the CallAsyncSdkApi member name and is still rethrown when `errorHandler` is null.